The IMU settings panel is tied to guidance types that no longer match how guidance is set up now. It should appear when the main guidance is wheel or track steering with INS attitude, or when the auxiliary attitude is INS, so users can configure the IMU.

Today `showPanel` is true when `Guidance.Main` is `TrackLine` or `TrackRefPoint` and `MainAtt` is `AttitudeDeterminationType.Ins`. It is also true whenever `AuxAtt` is Ins. The `GuidanceType` values are now organised around steering kinds. Other code already compares against `WheelSteering`, `TrackSteering`, `DrainSteering`, `DualAxleSteering` and similar. So this check is probably stale and may not even build against the current enum.

I will swap in `WheelSteering` and `TrackSteering` and keep the rest as it is: the grouping, the Ins condition on `MainAtt`, and the separate OR on `AuxAtt`. I could widen the check to drain, dual-axle or ISOBUS steering, but whether those carry a main INS still needs a look, so I'm limiting it to the two steering types for now. Any remaining uses of the old names elsewhere also need checking.

A test should cover these cases:
- Wheel steering with Ins shows the panel.
- Track steering without Ins hides it.
- Any main type with `AuxAtt` Ins shows it.
- A non-steering main type with Ins hides it.